When saving global sets fails partway, the global view model stays unsubscribed from the event aggregator, so it silently stops receiving events for the rest of the session. The progress bar can also stay up. After a failed save, event flow should come back and the progress bar should stop.

Right now SaveGlobalSets unsubscribes GlobalViewModel.Instance from _eventAggregator at the start and calls Subscribe again as the last statement of the try block. The catch block logs the error and rethrows, so any exception from a save skips the resubscribe. The global view model is then left deaf to events. The comment above the Unsubscribe call describes only the happy path. The same pattern appears in the sibling grid view models (EDACS IP group, phone call, P25 WAN, P25 conventional, user alias, PR sets), so I'm fixing them the same way.

I'm moving the Subscribe call into a finally block instead of duplicating it in the catch. That way it runs once on success, on the rethrow path, and on any early exit. In the catch I also call ProgressBar.StopProgressbar() before logging and rethrowing, so a failed save doesn't leave the progress indicator spinning. The throw stays, so callers still see the failure, and I'm updating the comment to match.

A test should force a save to throw, then check that the exception still propagates, that the global view model is subscribed again, and that the progress bar has been stopped. It should also cover the success path, where the subscription must still be restored.